When a PMS day marker is saved with a new rate, the Daymarker decision it records takes its kind from the decision-status values rather than the decision-type values. The recorded decision should carry the Daymarker decision type so it is classified and reported correctly.

Right now, saving a day marker calls dl.SaveDecision with the site, property code, date and the marker's rate, leaving the unused fields null. The fourth argument is (int?)Decision.DecisionStatuses.Daymarker. That slot probably holds the decision's type, not its status, so the integer sent depends on how the status enumeration is ordered. If the two enumerations number Daymarker differently, the stored row gets the wrong type. Even if they happen to match, the code is misleading.

The fix is to cast DecisionTypes.Daymarker instead and leave the other arguments alone. I could remap the value or compare names inside SaveDecision, but choosing the correct enumeration at the call site is simpler and matches what the parameter means. Other places that pass DecisionStatuses values into a type argument still need a look, as do any readers that filter decisions by type. A test should save a day marker and check that the recorded decision has the Daymarker type value and the marker's rate.